The shared constants class is littered with misspelled member names: INSTRAGRAM, TwinterHandle, HOECKY_APP_ID, SHARE_INSTRA, IsFromated and WebAdress. There is also a progress dialog field called isBusy, which reads like a flag rather than the dialog object it holds. These names leak into every screen, helper and test that uses them, so they are hard to search for and easy to mistype. Please give them correct, descriptive names across the project without changing any stored values, preference keys or request codes. Existing installs and saved settings must keep working.

The common static class holds the app's shared constants and a bit of shared state. Several of its public names are misspelled: INSTRAGRAM, TwinterHandle, HOECKY_APP_ID, SHARE_INSTRA, IsFromated and WebAdress. The field holding the single shared ProgressDialog is called isBusy, which suggests a boolean even though its own summary calls it the one shared progress dialog. ShowLoader creates that dialog lazily, shows it, then sets the message and non-cancelable. HideLoader cancels, dismisses, disposes and nulls it, and swallows any error. Each misspelling spreads to every caller, so I want to fix them at the source.

My approach is a pure rename of identifiers, with every value left exactly as it is. This matters most for TwitterHandle. Its value, "UserTwitterHandle", is a SharedPreferences key. Both login paths write it, the settings fragment reads and saves it, and a helper reads it to build the "twitter_handle" request parameter. If the string changed, an existing user's saved handle would vanish. The same logic applies to the INSTAGRAM constant. Its value is still the misspelled "instragram". I will leave that literal alone, because it is probably compared against, or stored as, a share target somewhere, and changing it would be a behaviour change rather than a rename. The share request codes keep their numbers too: SHARE_INSTA stays 97, next to 94, 96 and 98. The HockeyApp placeholder and the web address keep their contents.

The progress dialog field becomes progressDialog. ShowLoader and HideLoader change only in the name they use. The null check, the order of Show before SetMessage, the reuse of a dialog built for an earlier activity, and the catch-all blocks all stay the same. I am deliberately not fixing those quirks here, so that this stays a mechanical rename that is easy to review.

I could have added the correct names as aliases and kept the old ones marked obsolete. The old names are only used inside this project, though, and keeping both would leave two spellings for future code to pick from. So I will rename them outright and update every caller. The callers include the about fragment's web link and the schedule list that copies isFormatted into the shared IsFormatted. They also include the template fragment's two special-event checks and their comments, and the ScheduleDetailsFragment summary. Further callers are the two login activities, the settings fragment, the request helper that reads the handle, and the helper class that wraps each common member in a forwarding property, whose TwitterHandle property needs both its name and its target renamed. The UI test that asserts the VIEW intent for the web address also has to use the new name. I still need to search for the Instagram constant, the share code, the HockeyApp id and the dialog field across the other files, because they may be referenced in places I have not yet opened.

The login response model's twinterHandle property stays as it is. It probably binds to a field name in the server's JSON, so renaming it would need a serialization attribute. It also belongs to a different type, so it is outside this cleanup.

Testing is mostly about the compiler: any reference I miss fails the build. Beyond that, the existing drawer test should still find the web link's VIEW intent with the same address. A useful check would confirm that the Twitter handle saved at login still reads back under the unchanged preference key in the settings screen. Another would confirm that ShowLoader followed by HideLoader still leaves the shared dialog null.